In Script_Weapon, the purchase and upgrade handlers tobuy and toupgrade read a stored array, change one entry and write it back, and they name that local array with a single letter, a. It is hard to tell at a glance whether a given a holds ownership flags or weapon levels. The same vague names turn up across the project, so it is being cleaned up in one pass. The wanted outcome is that each local says what it holds, with no change in behaviour or in what gets saved.

Right now tobuy has two branches. When gunnum is 6 it checks the "gem" balance, and otherwise it checks the "gold" balance. Both branches load "weapon_have" through PlayerPrefsPro.GetBoolArray into a local called a, set a[gunnum] to true, and save it back. toupgrade loads "weapon_lv" into an int array that is also called a, increments a[gunnum], and saves it. With one name covering two different meanings, anyone reading the code has to look back at the key string to know what the array is.

I'll name the bool arrays have and the int array lv. These are the same names I'm using for the matching arrays in Script_Skin, so the shops read alike. I don't want a helper for the shared read-set-write pattern. This is a naming pass only, and pulling the pattern out would touch control flow. That includes the order of the audio call and the ownership save, which differs between the two branches of tobuy. I'm also leaving the existing indentation and spacing alone so the change stays small. The keys, the index gunnum, the price checks and the PlayOneShot calls all stay exactly as they are.

Each variable is declared inside its own if-block, so renaming can't create a clash or shadowing. Nothing outside these methods refers to the locals. No test should need to change. A quick check is worthwhile, though: buy a weapon with gems, buy one with gold, and upgrade one. Then confirm that "weapon_have", "weapon_lv", "gold" and "gem" end up with the same values as before.